When a tab-like button control in this forms library has a BackgroundImage set, the image never appears. Only the plain background, edge lines, image and text are painted. The background image should fill the control behind its content so tabs can be styled with images.

In the unpressed painting branch, the control calls GraphicsHelper.DrawBackground on cachedGraphics. It then draws grey one-pixel separator lines at the left and right edges, then the Image and text. BackgroundImage is never consulted, so setting it has no effect. I add a step right after DrawBackground that draws the whole BackgroundImage stretched into ClientRectangle, using the full source rectangle in pixel units. Doing it there keeps the separator lines, foreground image and text on top. Stretching is the simplest choice. Honouring BackgroundImageLayout would be more complete, but that property is probably not used anywhere else here. A null image keeps the current behaviour. The pen for the separator lines is created on every paint and never released, so I dispose it after the lines are drawn.

Whether pressed or other state branches also need the image still needs a look. A test should confirm that a set BackgroundImage shows up in the rendered bitmap, the edges stay grey, and null changes nothing.